At startup the app briefly shows another page before the page it is meant to open on, which looks broken. The default alert sound is also missing where alerts look for it. The app should initialize, open straight on the chosen page, and play the default alert sound.

Today the window is built around a fresh AppShell. Setup does the start-up work (event log auto-send, fault descriptions) and then calls App.Navigate (Page). Because the Shell is already the visible root, its own first page appears before navigation reaches the chosen one. I will make Setup the window's first page. When it finishes, I build an AppShell, move it to the chosen page's route with GoToAsync, and only then assign it to Window.Page. The user then sees Setup followed directly by the target page. I considered keeping the Shell as root and navigating faster, but any page it shows first would still appear briefly.

I am keeping the App.Navigate (Page) call. It probably needs to know the Shell is already on that page, which is why I record the page in App.NavigateAppPage first. I still need to check that App.Navigate does not push the page a second time. I also need to confirm that GoToAsync works on a Shell that is not yet attached to a window. In the same start-up path I copy the default alert sound to where the alerts read it. That copy must cope with the file already being there. Tests should check that start-up lands on the chosen page with no other page shown on the way, that the page is not pushed twice, and that the alert sound exists after Setup runs.